The equality operator handler no longer builds against the reworked operator-handler base classes: its null and fallback hooks are declared with a different accessibility than the base's overridable hooks. It should compile again while keeping its equality behaviour, with those hooks reached only through Operate.

Right now the equality handler overrides BothNullHandling, SingleNullHandling and CustomHandling as public. Its behaviour is simple. Two nulls return true. A single null returns false before any numeric handler runs. Otherwise it falls back to Equals, so an int and a char with the same number still compare unequal. The new BinaryOperatorHandler routes everything through Operate, and these hooks are probably protected virtual there, the same as NullHandling and CustomHandling in UnaryOperatorHandler. C# does not let an override widen accessibility, so the public overrides break the build.

I could make the base hooks public instead, but that would expose internals on every handler. Narrowing these three overrides to protected is the smaller fix. I still need to check for outside callers that invoke these methods directly and point them at Operate. A test should go through Operate and confirm null==null gives true, a single null gives false, and mismatched types such as int and char compare unequal.